When IUData_Auto runs inside a transaction the caller opened on the helper's connection, its lookup of the existing row misbehaves. The update should either fail or escape the caller's transaction. The call should instead join that transaction, so a rollback undoes it.

When IUData_Auto gets conditions in lSqlCndt, it decides between insert and update by calling GetData(tableName, lSqlCndt, 1, 1) on the same helper. That read probably uses the helper's own connection handling and takes no transaction. With the caller's connection already open and a pending SqlTransaction, it likely either throws because the command has no transaction, or opens and closes the shared connection under the caller. Either way the later update does not stay inside the caller's transaction. Passing the transaction into GetData would mean widening its signature and every path beneath it. Running the lookup on CopyOne() keeps the probe on a separate helper and leaves the caller's connection alone.

One edge case still needs a look: if the caller already changed that row inside the open transaction, a read from a separate connection may block on its locks or not see the uncommitted row. The test should seed a row with amount 1, open the connection, and begin a transaction. It then calls IUData_Auto to set amount 2 on id 70, rolls back, and checks that amount is still 1.